The game-play manager script is hard to read because two names mislead. The method that clears the pause flag after resuming has a throwaway test-style name that says nothing about what it does. The field holding the rewarded-video component is named after an older ad type rather than the component it stores. Maintainers want both to have names that describe their purpose, with gameplay, pausing and ad behaviour left exactly as they are today.

Today resumeGame restores Time.timeScale to 1, hides the pause panel and schedules testing1 through Invoke with a 0.4 s delay. testing1 only sets GameConstants.pauseCheck to false, so for that brief window the game still counts as paused. The name testing1 hides this on purpose delay, which the nearby comment has to explain. Separately, the field rewardBasedVideoAd has type RewardedVideo, is filled in Start by FindObjectOfType, and is used by RequestRewardedVideo and showAdmobRewardedVideo. Its name hints at an older reward-based ad API that the field no longer holds. I'll rename the method to clearPauseCheck and the field to rewardedVideo, and change nothing else.

The risky part is the Invoke call. It names the method as a string, so the compiler won't notice a mismatch. The string and the method must change together, or the pause flag will never clear and the game will stay "paused" after resuming. testing1 is public, so I still need to check whether a scene button or another script calls it by name. The field is private, and its three uses are all in this file. I'm keeping the public showAdmobRewardedVideo and the RequestRewardBasedVideo call on the component as they are, since other code or inspector bindings may depend on them. A test should confirm that pauseCheck returns to false shortly after resumeGame and that the rewarded-video request and show calls still reach the component.